When a stored story has no extended text (stored as NULL), the next read fails instead of updating ranks and deleting stale rows. A failed database connection also leaves no reason for callers. Both should be handled so repeated reads work and failures are explainable.

When the reader loads existing story rows, it reads column 4 into h.story with GetString and no null check. Column 3, the headline, already gets an IsDBNull guard, but this column does not. An item that arrives without an extended headline probably has its story text stored as NULL. Later, on the next read, GetString throws while the existing rows are being mapped, and the rank update and deletes never run. The fix is the same IsDBNull guard already used for the headline. A NULL then leaves h.story at its default. I still need to check that later code handles that default.

DBConnect already returns false instead of throwing, but the reason only goes to ErrorLog. I'll also set errMsg to ex.Message so callers that check errMsg can see why the connection failed, and I'll update the summary comment to match. Where errMsg is reported still needs a look. The existing ranks-and-deletes test should serve item "a" without an extended headline, so its stored text is NULL. It should then assert that the second read still updates ranks and deletes as expected.